Finishing a level with more than one crate waiting can hand out fewer cars than crates. If a crate picked up during the level and the completion crate are opened together, both random picks can land on the same car. Only one new car then unlocks, and the player loses a reward. Each crate opened should always unlock its own previously locked car, however the random draws fall. The level-completion test should also cover the realistic case where the player drives into a crate before finishing, not only the single completion crate.

The level-completion test currently plays a level without collecting anything. It drives for five seconds and checks the saved time, the unlock string and the confetti. It then expects "1" in NumCrate_Text, and a tap on OpenCrateButton raises the count from GetSumAllUnlokedCars_forPlayerPrefs by one. With only one crate, the test never meets two crates opening at once, so it cannot catch a collision between random picks. The opening code probably draws a random car per crate and marks it unlocked. A second draw that hits a car the first draw just opened is then spent on nothing. That part of the opening code still needs a look.

The fix I want is in the crate-opening logic. When a draw hits a car that is already unlocked, it should choose among the cars still locked, not just skip. Redrawing in a loop would also work, but choosing from the locked set stays bounded. I also need to decide what happens when fewer locked cars remain than crates; that case probably needs its own handling.

In the test, I have the car enter "Crate_1" right after Play, so completion shows "2" crates. Before the tap I call UnityEngine.Random.InitState(0), a seed where both draws meet, and assert the count rises by exactly two. I check that Card_2_4_1 reads "*" as one of the opened cars. The rewarded-video section keeps its shape. The count stays at unlocked+2 until the reward event fires, then becomes unlocked+3. The last section taps Card_1_5_0 and compares its CarsGroupNum with SelectedCarsGroupNum, so the card variable must be fetched again from Card_1_5_0, because it now holds Card_2_4_1. Other tests whose crate or car counts depend on these draws may need checking too.